When a web API request fails with a WebException that has no HTTP response, such as a DNS failure or connection refused, the library throws a WTException (CODE:114) from the async response handling. The caller's callback is never invoked, so callers never learn the request failed. The caller's callback should receive the error instead, and requests aborted by the timeout should not be reported twice.

In both WebException handlers, the callback only runs when both an HttpWebResponse (hrsp) and the request state are present. Every other case falls through to throwing WTException with CODE:114. That throw happens inside an async completion path, so the callback that callers wait on never fires and the exception probably ends up where nobody observes it. I'll add two branches before the throw. The first handles WebExceptionStatus.RequestCanceled and does nothing, because that status comes from the timeout coroutine aborting the request, and that coroutine already reports it. Reporting it here as well would call the callback twice. The second runs when the state and its CallBack exist, and invokes the callback with a null status code, null data, the Tag and the exception.

The throw stays only for the case where there is no callback to report to. The same logic belongs in both handlers, around lines 410 and 489, so they stay consistent. Callbacks must now handle a null HttpStatusCode, and their existing code needs a look for that. Tests should cover three cases. A connection failure calls the callback exactly once with a null status. A timeout abort calls it once, through the timeout path only. A missing state still throws.